The comment on the back-button step in the bar slide animation misdescribes it. It says the button follows the bar, but the button actually holds its place on screen while the bar slides. Anyone reading it would misunderstand the animation, so it should say what really happens.

During the ease each frame, the code works out the bar's new position `euler` with `Easing.OutCubic`. It then adds the old bar position minus `euler` to `btnBack.transform.localPosition`, and only after that assigns `euler` to `panBar`. The order matters: the difference has to be taken before the bar moves. The button is probably a child of `panBar`, so its local position is relative to the bar. Shifting it by the opposite of the bar's move cancels that move, and the button stays fixed on screen.

The current comment says the button gets the same move as the bar and follows it even when outside it. That doesn't hold. If the button sat outside the bar, adding old minus new would push it the opposite way, not along with the bar. The behaviour itself seems intended, so I'm leaving the code alone and rewording the comment only. If I wanted something to pin this down, a check that the button's world position doesn't change across an animation frame would capture the intent.